When the player crashes into a car parked illegally at the roadside, the crash smoke looks the same whatever car was hit. Each vehicle skin should carry its own color, and the crash smoke should take on the struck roadside car's color. This gives crashes visual feedback that matches what was actually hit, and the driving test should confirm it.

Right now the crash test drives to any parked spot with the Illegal type. It then looks up the roadside vehicle separately, as the first vehicle whose z position is within 1 unit of the spot and on the same side. After the crash it checks that both vehicles are Crashed and that the roadside collider is disabled. Nothing ties the smoke to the car. Skins need a color. The scene's Car factory should take a Color and assign skin.color, and each car gets a distinct value. VAN stays white. The crash smoke's particle startColor should then be set from the struck skin's color.

In the test I pick the spot by finding the roadside vehicle inside the DriveTo predicate. That way I only accept a spot whose neighbouring vehicle has a skin with an AdvancedRigidbody. Filtering on the Illegal type alone probably doesn't guarantee a colorable physical car. The test should find the "CrashSmoke(Clone)" GameEffect and assert that the roadside color isn't white, because white would pass against a default particle color. It should also assert that the smoke's first particle system startColor equals the roadside color.